The axis range, once extended to land on major interval ticks, does not always end on a tick. The maximum goes wrong when it is negative, and the minimum goes wrong when it is positive. Both bounds should snap outward to the nearest multiple of the major interval spacing, whatever their sign.

ExtendedMaximum is currently lastValueBeforeMax plus (MajorIntervalSpacing minus |reminder|). ExtendedMinimum is lastValueAfterMin minus (spacing minus |reminder2|). The remainders are probably the values taken modulo the spacing, and in C# that result carries the sign of the dividend. Using the absolute value only works for one sign. With a spacing of 5, a maximum of -3 gives -1 instead of 0, and a minimum of 7 gives 4 instead of 5. The maximum is right for positive values, and the minimum is right for negative ones.

I am branching on the sign of the remainder rather than dropping the abs, because the two cases need different offsets. For the maximum, a positive remainder adds spacing minus reminder and a negative remainder adds -reminder. For the minimum, a positive remainder subtracts reminder2 and a negative remainder subtracts spacing plus reminder2. The existing epsilon check still handles exact multiples. Tests should cover max -3 → 0, max 3 → 5, min 7 → 5 and min -3 → -5, plus values that are already multiples of the spacing.